The hour/cost change subscriber in OnApplicationInit binds to route key 602600, a bare magic number. The publishers after Add and Update use the same literal. If the data type code ever differs, events silently stop reaching UpdateHour. Both sides should use the shared TrainImp data type definition.

Right now OnApplicationInit registers UpdateHour as a Routing customer for ClassHourOrCostChange with RouteKey set to 602600.ToString(). The Add and Update paths in the train implementation BLL call ClassHourOrCostChangeEvent.OnChange with the same literal 602600 after a successful save. Delivery works only because two hand-typed numbers match. The comment calls the value a "module ID" in one place and an "event code" in another. Nothing ties it to NetTrmpDataTypeEnum.TrainImp, which is probably what it means.

I'll derive the key from (int)NetTrmpDataTypeEnum.TrainImp here and pass the same cast in both OnChange calls. A local constant would still duplicate the value. The enum is the existing shared source. The cast-then-ToString must still produce "602600", assuming TrainImp really equals that; I should confirm the enum value. A test should check that an OnChange from Add reaches UpdateHour, and that other codes do not.